Scripted battle replays cannot drive a team copy's revive panel. When a scripted hero falls, the paid-revive countdown simply runs out, so scripts cannot test paying to revive or giving up. The task is to let a script line press the panel's revive button or its give-up button at a given frame, written as "<frame> Revive" and "<frame> GiveUp". This works the same way "<frame> AutoFight" already does.

Today the script parser treats a two-word line specially only when its key is BattleWatch.AUTO_FIGHT or ClientDelegates.MONSTER_AI. Such a line is stored with isAutoFight set, so it is never sent as a key press or release. On the frame it is due, the runner checks for MONSTER_AI and calls the client's PressMonsterAi; every other button line falls through to BattleWatch.PressAutoFight. If I only added "Revive" and "GiveUp" to the parse check, they would land in that fallback and toggle auto-fight. The runner therefore needs its own branch that calls BattleWatch.PressTeamRevive and passes giveUp when the key equals TEAM_GIVE_UP.

I reuse the isAutoFight flag rather than adding a new line kind. The flag already means "a UI button, not an input key", and both the parse path and the run path already route on it. The misleading name is a smaller cost than touching the rest of the runner. A three-word "Revive up" line would not match the two-word check, so it probably falls through to the general key parsing, the same as "AutoFight up" would today. PressTeamRevive does nothing when the self hero has no TeamReviveComp, so pressing outside a team copy is harmless. I also add the two words to the doc comment. A test should pin three things: "N Revive" and "N GiveUp" reach PressTeamRevive with the right flag, they do not toggle auto-fight, and AutoFight and MonsterAI lines keep their current behaviour.